The workspace home screen in the main form has no reliable way to bring back a user's saved shortcuts. Shortcuts are not reloaded when the session starts or when permissions change, so users can see stale or missing tiles, or tiles for commands they can no longer open. Slow loads can also overwrite newer results. A second gap is the workspace command catalog: there is no way to check that it covers every allowed ribbon command in ribbon order. Shortcuts should reload for the current session and show only commands that still resolve, and catalog coverage should be checkable against the ribbon.

Right now the main form partial only holds small helpers around shortcuts, such as IsCurrentWorkspaceShortcut, which compares keys with ordinal equality. Nothing in this part of the form reloads what the user has saved and binds it to workspaceHome. That is why the home screen goes stale after a permission change. I want an async loader keyed on a VelratoWorkspaceShortcutSessionKey, plus a synchronous entry point that callers such as the permissions flow can use without awaiting.

The loader has to cope with overlapping calls. Each call bumps _workspaceShortcutRefreshVersion with Interlocked.Increment and records the session key. After awaiting _workspaceShortcutService.LoadResultAsync, it checks IsWorkspaceShortcutRequestCurrent before touching any shared state. If the load failed or a newer request has started, it returns False and leaves _workspaceResolvedShortcuts alone. That way a failed or superseded load never wipes good tiles. Only then does it clear the list, resolve each stored item through ResolveWorkspaceShortcut and keep the non-null ones. Resolution shares one authorization cache per refresh, a dictionary with case-insensitive keys, so repeated commands are not re-authorized. After that it binds workspaceHome and refreshes the binders and the shortcut action. Dropping items that fail to resolve, rather than showing them disabled, matches the goal of showing only what still works. The guard and the version field probably live elsewhere in the class, and I need to confirm that the guard compares both the version and the session key.

The Friend RefreshWorkspaceShortcuts captures the current session with CaptureCurrent(Long.MinValue) and discards the task. I chose fire-and-forget over Async Sub so exceptions stay attached to the task rather than crashing the UI thread. Still, I should check that the service reports failures through Success instead of throwing, because nothing observes that task. The meaning of Long.MinValue as the argument to CaptureCurrent is unclear to me, and I should check it against that method.

For catalog coverage I want an iterator that walks the source ribbon pages and yields one expected command per allowed item link. It skips null pages and groups that fail WorkspaceCatalogGroupAllowedForExpectation. The order counter increments for every link, including links that are not commands, so ItemOrder reflects the real position in the ribbon rather than a compacted index. The caption comes from the link's DisplayCaption and falls back to the item's Caption when the cleaned text is empty.

The matching helpers accept either reference identity or a case-insensitive name match for pages and groups. Reference identity alone would fail once the ribbon is rebuilt and objects are replaced. The owner check requires that the module owns the page and already has a group matching the source group. The projection-key check derives the owner page from the command group's SourceGroup and falls back to an empty page name when there is none. Null or empty keys and a null group return False rather than matching everything.

Tests should pin several things down. A stale refresh finishing after a newer one must not change the bound list. A failed load must keep the previous shortcuts. Unresolvable shortcuts must be dropped. Expected ribbon commands must keep their raw ItemOrder and fall back to the item caption when the link caption is empty. Name matching should be exercised both with different casing and with no shared reference.